The unified box list loaders (call, message, SMS and chat history) pass a bare literal 0 as the search type when no search is active. That hides what "no search" means. They should pass the named "no search" value of the search-type enum, so the intent reads clearly and stays typed.

Every paging loader in the unified box builds its request the same way. When a search is active, it passes UnifiedBoxUtils.getSearchType(SelectedSearchType) along with the search text. Otherwise it passes 0 and an empty string. In this file, GetCallList receives curCount as the offset and UpdateItemCount as the count. In a ternary, a bare 0 only works because C# lets a literal zero convert to an enum. That leaves the "no search" meaning implicit and easy to break if the enum's values ever change. The search-type enum already has MessageSearchType.NONE, so I use that instead of keeping the magic number.

The same pattern appears in the message, SMS, chat-history and second call-list loaders. Each one gets the same substitution so they stay consistent. Behaviour should probably not change, but I still need to confirm that NONE has the value 0 and that getSearchType returns MessageSearchType. A test should check that a loader without an active search sends NONE and an empty search string.